The field holding the real number of traces in the binary file has an accented "Í" in its name. This makes it awkward to type and search for, and it can break on editors or tools that handle non-ASCII characters poorly. Rename it to plain ASCII without changing any behavior.

The private int field that stores the trace count derived from the file size is spelled realNumberOfTracesÍnBinaryFile. The "Í" is an accented capital I, not the ASCII "I". It is easy to miss when reading and hard to type. A search for the natural spelling, with a plain "In", finds nothing. The count itself is computed correctly: lengthInBytes divided by numberOfSamples times bitMode over 8, with any incomplete trailing trace dropped. It then overwrites numberOfTraces when the two differ.

The fix is a pure rename to realNumberOfTracesInBinaryFile. It must cover the declaration and every use in that computation: the assignment, the comparison, and the assignment back into numberOfTraces. It is a private field, so it probably has no external callers. Still, I should search the whole project for the accented spelling to be sure nothing else refers to it. No behavior changes, so a successful build is the main check. Any existing test of the trace-count computation should still pass as before.